The confidence ellipse drawn for each sequence does not match the sway trace it is meant to summarise. The last point of every trace is dropped from the means and sums, so the centre is pulled away from the true mean. The axis lengths come out with the wrong size, even for a plain tilted cloud. When the x and y movements are uncorrelated, for example x still and y swinging, the short axis is unreliable. The ellipse should sit on the mean of all points. Its axes should follow the trace's covariance, so that clinicians can trust the sway area it shows.

Right now, CalcMeans loops up to N - 1, and the three summing helpers (plain sum, sum of squares, sum of products) all loop up to list.Count - 1. Each one silently skips the last sample. Yet the existing test comment shows the mean is still divided by N, so on a four-point trace the means come out as 0.375 and 0.5625 instead of 0.625 and 0.625. Every variance and the covariance built from those sums inherit the same off-by-one. The fix is to loop over every element. I won't keep the short loop and adjust the divisor instead, because the last point is real data.

The axis variances have a second, separate bug. The expression multiplies the covariance term by varianceY where it should add varianceY. That mixes units and gives meaningless lengths. The correct numerator is slope² · varianceX − 2 · slope · covariance + varianceY, over slope² + 1. The Mathf.Abs guard can stay. In the covariance == 0 branch, pente is set to 0 but apa is not assigned, so it keeps whatever it held before. I'll set it to -1000000, a practically vertical slope, so the short-axis formula picks out varianceX. Setting it to infinity would turn the ratio into NaN.

The tests should check the drawn ellipse against the trace itself. The centre, taken as the midpoint of points 0 and 100, should equal the mean. The long and short axes, taken as twice the distance from the centre to points 0 and 50, should equal sqrt(4.6 × eigenvalue) of the sample covariance with the count − 1 divisor, to 1e-4. Cases worth covering are a tilted cloud across several sequences, an x-still sine trace where covariance is zero, and the same trace scaled twice as wide, where the axes should scale with it. The old mean assertions move to 0.625.